The packet type enum names are being changed across the client to match the message class names, e.g. `HdRoomStateChanged` instead of `HD_ROOM_STATED_CHANGED`. This file's `HoldemRoom` handler still uses the old names. It must switch over so it compiles and keeps handling room state, deck, and room-event packets.

`HoldemRoom`'s packet listener switches on `p.type` using `HD_ROOM_STATED_CHANGED`, `HD_UPDATED_DECKS` and `HD_FIRE_ROOM_EVENT`. Each case pulls out the matching `dravira` message via `GetExtensible` and either replaces `troom` and calls `Refresh`, or handles a fired room event. The `Packet.Type` enum now names its members after the message classes, and the old upper-snake names are probably gone. This code would no longer build.

I only need to rename the three case labels to `HdRoomStateChanged`, `HdUpdatedDecks` and `HdFireRoomEvent`, the same names the Holdem scene handler now uses. I won't add aliases or keep the old names alongside, because other call sites are already moving to the new names. The bodies stay exactly as they are, including grabbing the old state before `troom` is replaced. Before merging, I still need to check whether the renamed members keep their numeric values. If they don't, serialized packet types from the server might not map the way they did before. A test should confirm that each of these three packets still reaches its handler and updates `troom`.